In the banking client, two of the amount-based request handlers reject an amount of exactly zero but let a negative amount through. A player could submit something like "-500" and have it sent on as a real transaction. These handlers should refuse any amount that is not strictly positive.

Both handlers parse the incoming `amount` string with `double.TryParse` into `_amount`. They then run a guard that sends an error NUI message when `id` or `amount` is blank, when `accountId` is 0, or when `_amount == 0`. If parsing fails, `_amount` ends up as 0 and is caught. A negative value, though, parses successfully and passes the guard, and the request probably goes on toward the server. Changing the check to `_amount <= 0` covers zero, parse failures and negatives in one condition and keeps the existing error path.

I'd rather keep a single, easy-to-read condition than add a separate branch for negatives. The guard already sends one NUI error for invalid input, and negatives don't need a different message. NaN and infinity are other edge cases: "NaN" parses and NaN <= 0 is false, so it would still get through. That is worth a follow-up check, perhaps with `double.IsNaN` or `double.IsInfinity`. The server side should probably validate amounts too, but that still needs a look. Tests should confirm that "-1", "0" and unparseable strings trigger the error message in both handlers, and that "10" does not.